The Ag5 plugin still reads device replies through the old Hudson protocol definitions. These are log result codes, firmware-upgrade availability and signing type, while the rest of the Ag5 stack now uses the ProtocolSys definitions. That leaves two sets of names for the same wire bytes, and they can drift apart. The plugin should build its requests and interpret these responses using the same system-protocol definitions as everything else, with no dependency on the Hudson definitions left. That way log messages, upgrade-availability checks and signing reports agree with what the device actually sends.

The plugin's `LogNew` sends its log message with a type byte taken from the old `ELogMessageSequence.SEQN_PLAYLOAD`. It treats only `ELogMessageResult.STATUS_INTERNAL_ERROR` as failure. The availability check rejects only `EFwuAvailability.NOT_POSSIBLE`, and the signing decoder compares against `ESigningType`. All of these come from the Hudson definitions. The firmware-upgrade code elsewhere in the stack is moving to `ProtocolSysDef` (`ELogMessageType.INFO`, `ELogMessageStatus.ERROR` and the FWU status and sector enums), and the settings code to `ProtocolSys.ESettingSetStatus`. If the plugin stays on the old names, it is the one place still tied to a vocabulary that no longer describes the protocol.

My plan is to swap each comparison for its ProtocolSys counterpart and drop the `HudsonDefs` import. I won't keep a translation layer between the two enum sets, because that would just preserve the duplication. The log request uses `ELogMessageType.INFO`, matching what the upgrade code now sends, and failure is `ELogMessageStatus.ERROR`. Signing maps to `EFwuSigningType.RELEASE` and `DEVELOPER`. The availability check is where the meaning shifts, not just the name. The byte is now read as an `EFwuStatusState`, and only `UPGRADING` counts as unavailable. The percentage byte is ignored. So states such as `ERROR` or `TRANSFER` now report as available. That is a real behaviour change, and I want callers to agree with it.

Tests should pin the exact byte values sent and compared. The old and new enum members may not share numeric values, so the log type byte on the wire and the error byte that fails `LogNew` both need checking. The availability result should be checked for each `EFwuStatusState`, with `UPGRADING` the only false case, and both signing strings should decode. Any other file still importing `HudsonDefs` also needs a look.